Nothing checks what the dice panel shows when the assassin's strike, which is rolled against the target's defence dice, follows a normal attack on the same enemy. Leftover attack or defence dice, icons or text from the earlier fight could stay on screen and confuse the player. A regression test should confirm the strike shows only its own dice and result, and that it uses up the assassin's attack action.

The trouble case is a strike that comes right after a normal fight. The barbarian attacks a goblin, so the dice panel fills its second row of dice and shows the defence text and the attack and defence icons. Then the assassin casts the strike on that same goblin. The strike resolves against the target's defence dice, but the player should see only one result line. Because this is the only file I'm touching, I'm pinning the behaviour the game should already have rather than fixing the panel. If the test fails, the fix belongs in the dice panel or the strike logic, and that will need a separate look.

I set the goblin's health to 20 so it survives the barbarian's double tap and is still a target. The assassin then walks to (1,1), next to it. Casting goes through the action bar's first spell button and the spell details cast button. Before tapping, I assert that the goblin's square is highlighted as a spell target, so the test can't pass by tapping a square that isn't a target. Afterwards the test checks four things: the assassin has no attack-or-search actions left; TxtAttack is visible; TxtDefense, AttackIcon and DefenseIcon are all hidden; and no die in Row2Dices is active. Those are exactly the leftovers a previous attack would produce.